When an incident task info record is reset or initialised, its key is set to 1 rather than the "no value" default used for every other field. A fresh record therefore looks like a real row with key 1, and may collide with or overwrite that row. Fresh records should carry no key.

In the block that initialises _incidentTaskInfoBaseData, every field is set to its NullDefault sentinel: StringDefault, ShortDefault or IntDefault. INCIDENTTASKINFOKEY is the only exception and gets a hard-coded 1. The key is the record's identity. A fresh object that already holds 1 cannot be told apart from the persisted record with that key, so insert-versus-update decisions or lookups keyed on it probably go wrong. The field should be NullDefault.IntDefault, like INCIDENT and INDEXNO next to it. That keeps the reset uniform and lets any "is this key set?" check that compares against the sentinel work as intended.

I'm not choosing another literal such as 0, because the rest of the initialiser relies on NullDefault, and mixing conventions is what caused this. I still need to check any caller that relies on the key being 1 after reset; I don't expect one. A test should build or reset the object and assert that INCIDENTTASKINFOKEY equals NullDefault.IntDefault, not 1.